The internal static helper that schedules a state machine's continuation is named ReusableTaskMethodBuilderCore, but its own documentation says it serves async void methods built with AsyncVoidMethodBuilder. The name suggests a reusable-task builder that it has nothing to do with, which misleads anyone reading or extending the builder code. It should have a general name that fits its actual role.

Right now the builder's AwaitOnCompleted and AwaitUnsafeOnCompleted simply forward to static methods on ReusableTaskMethodBuilderCore. The helper's AwaitOnCompleted does nothing more than call awaiter.OnCompleted with stateMachine.MoveNext. Nothing in it is tied to reusable tasks; the summary comment even names AsyncVoidMethodBuilder. So the fault is only a misleading name, and I am renaming the class to AsyncMethodBuilderCore instead of writing a second helper. A second helper would duplicate the same one-line forwarding logic and leave the confusing name in place for other callers.

Because this is a pure rename, behavior stays the same. Both call sites in this builder have to point at the new name, and the helper class itself gets renamed in its own file. Other builders or files that still reference ReusableTaskMethodBuilderCore probably exist and still need a look, since any one left over will stop compiling. No test needs new assertions. A successful build, plus the existing async tests passing with the same awaiter scheduling, is enough to confirm nothing changed.